In the deductions grid, the "Levonás" column is not reliable: a row's stored LEVAZON code does not reliably show as the deduction's name, and choosing a name does not reliably store the matching code back. It probably fails under Mono. Users need to see names while the row keeps storing the code.

Today the NEV combo column is filled in LevonGridComboBetoltese by setting ValueMember to "LEVAZON", DisplayMember to "NEV", and a DataSource list of LEVON ordered by name. The grid itself then has to map code to name and name back to code. That mapping through DataSource, ValueMember and DisplayMember is probably what breaks, likely under Mono. Setting other properties on the column would still depend on that same mapping. So I will do the mapping myself in a custom cell, set as the column's CellTemplate.

The column will hold LEVON objects directly in Items. LEVON gets a ToString that returns NEV, so the dropdown shows names. GetFormattedValue finds the item whose LEVAZON equals the cell value. ParseFormattedValue finds the item by name and returns its LEVAZON.

Edge cases:
- A null value or an unknown code finds no item, so Convert.ToString gives an empty string.
- An unmatched name parses to null.
- Duplicate names resolve to the first match.
- Reloading must clear Items first.

Tests should check that a stored code shows its name, that picking a name stores the code, and that an unknown code shows blank.